Two battle tests check for empty collections by comparing the collection's count to zero. xUnit's analyzer flags this pattern, and when such a check fails it reports only the numbers, not the items. Both checks should use xUnit's dedicated emptiness assertion, with the same meaning as now.

In B1_TestBattleSpawnsTenAgainstTen the test asserts that Game.units has a count of zero right after starting the "Fight" scene. Later, another test waits two seconds and asserts that Team(1) has a count of zero. Both are emptiness checks written as Assert.Equal(0, ...Count). xUnit's analyzer warns on this form and suggests Assert.Empty. Assert.Empty also gives a better failure message, because it lists the collection's contents instead of just "expected 0, actual n". That would help when units survive unexpectedly.

The fix is to swap each one for Assert.Empty on the collection itself. The same file already calls Assert.Empty(Game.death_units), so this keeps the style consistent. Team(1) probably returns a list, so it works with Assert.Empty. The meaning of each check stays the same: pass only when there are zero elements. Nothing else needs to change, and the tests should keep passing exactly as before.